The check for whether a string can be safely split after a given code unit says "yes" for Hangul jamo and syllables, Thai, Lao and Indic letters. Those can combine with the preceding character, so splits or truncation there can corrupt rendered text. The check should refuse these cases.

The method in Chars reads the next code unit n at s[i + 1]. It returns true when n is below 0x300 and false when n is a surrogate. For everything else it asks CharUnicodeInfo.GetUnicodeCategory and allows the split unless n is a nonspacing, spacing-combining or enclosing mark, or a format character. That category test misses scripts where grapheme clusters form from code units that are not marks. Hangul conjoining jamo in 0x1100–0x11FF are letters, and precomposed syllables in 0xAC00–0xD7AF can still join with following jamo. Thai, Lao and the Indic blocks have vowels and other signs that cluster in ways the category alone does not capture. So the method reports a boundary where there is none.

A full grapheme segmenter such as StringInfo would be more exact, but it is heavier than this fast path. I am putting explicit range checks before the category lookup: 0x1100–0x11FF, 0xAC00–0xD7AF, 0xE00–0xEFF and 0x900–0xDFF all return false. This is conservative. Some of these positions are real boundaries and will now be refused, which I accept for the sake of correct output. The ASCII fast path and the surrogate check stay as they are. Tests should cover n at each range edge, such as 0x1100, 0x11FF, 0xAC00, 0xD7AF, 0x900, 0xDFF and 0xE00. They should also check values just outside the ranges, such as 0x8FF and 0xF00, which still go through the category test.